Loading a record fails whenever one of the date columns DzZakup, DzPrzych, DzRozch or DzEkspl is null in the database. Each reader casts the cell straight to string, so a DBNull value throws InvalidCastException and the whole read stops. A missing purchase, receipt, issue or commissioning date is a normal situation, not corrupt data. These four readers should accept a null cell the same way the other column readers do and go on to produce the date value for the record. Stored dates still use the "YYYY/MM/DD" layout, and that parsing must keep working.

Right now ReadDzZakup, ReadDzPrzych, ReadDzRozch and ReadDzEkspl each pass `(string)dataRowView[...]` to KMPDatabase.Storage.DbStringToDate with the pattern "YYYY/MM/DD". The neighbouring readers, such as ReadWskModOpis and ReadRokProd, hand the raw cell object to a Storage helper like DbBoolToBoolean or DbIntegerToLong. Those helpers take the object, so they are probably where DBNull gets mapped. The date readers skip that step. A null cell comes back as DBNull.Value, and a direct cast of that to string throws InvalidCastException. The summary comments even call this out as the known behaviour.

The fix that fits the existing pattern is to run the cell through KMPDatabase.Storage.DbStringToString first and pass its result to DbStringToDate. That helper is already part of the same Storage API and is built to take a raw cell object. I would rather reuse it than put a DBNull check inline in four places or give DbStringToDate an object overload. An inline check would copy null handling that belongs to the helper layer. An overload would widen the Storage API for no clear gain. I still need to confirm what DbStringToString returns for DBNull, probably an empty string or null. I also need to confirm that DbStringToDate accepts that value and gives an empty date instead of throwing. If it rejects null, the fix only moves the exception somewhere else.

The other edge cases are an empty string stored in the column and a normal "YYYY/MM/DD" value. The normal value must parse exactly as it does now, so the pattern argument stays as it is. The two summary comments describe the throwing cast and need rewording. They should say the cell goes through DbStringToString and that the date layout is still required. Subclasses may override these virtual readers. They are unaffected unless they depended on the exception, which I doubt.

A test should build a DataRowView with DBNull in each of the four date columns. It should check that every reader completes without an exception and leaves the property at whatever DbStringToDate produces for empty input. A second case should confirm that a value like "2020/05/17" still parses to the same date it did before.